Loading a mesh whose very first triangle is degenerate, with two of its three points equal, fails, and the reader reports an error on that line. Such meshes should load, with the first triangle handled like any later degenerate one. The facet count used to check that every cell has a normal should also come from a dependable source.

Right now, when numberOfVertices is 0, the triangle-adding code puts all three points into verticesHash with Hashtable.Add. If two points are equal, Add throws on the duplicate key and ReadFile reports the line, so a file that starts with a degenerate facet cannot be read at all. Later triangles already take the general lookup path, which handles repeated points. My fix is to enter the fast path only when numberOfVertices is 0 and all three points differ, so a degenerate first triangle falls through to the general branch. I would rather do that than wrap the fast path in a try/catch. The sibling reader has the same fast path, so it needs the same condition.

numberOfCells is read from cellNormalsArray.Capacity after TrimToSize. That depends on how capacity behaves after trimming, which is probably not reliable when the list is empty. Count is the real number of "facet normal" lines, so I will use it. Tests should load a file whose first facet repeats a point, and one with no facets, and confirm the normal-count check still compares against tempCount.